The reset mode names for value alarms, EveryNewValue, BitReset and ZeroReset, do not say what they do. BitReset in particular suggests bit logic, but it actually resets on a matching negative value. Rename the modes so that the name alone tells a configurer how an alarm gets cleared.

In the value alarm's activation path, a switch on ValueAlarm.Parent.ResetMode picks how an active alarm is cleared. EveryNewValue calls DeactivateAsync and returns false, so the alarm fires and is cleared at the next changed value. BitReset deactivates and returns true only when the incoming value equals -ValueAlarm.Value. ZeroReset deactivates when the value is 0. The behaviour is fine, but the names hide it. I'm renaming the enum members to ResetOnNewValue, ResetOnNegativeValue and ResetAllOnZero so each name states its trigger. I'm doing it this way rather than adding explanatory comments or aliases, which would keep the misleading names in use.

Nothing inside the branches changes, only the case labels. The ResetMode enum members themselves have to be renamed, and every other place that references the old names needs a search: the configuration loading, any serialization that stores the names as strings, the UI and the tests. If the mode is persisted by name, existing configs would break, so a compatibility mapping may be needed. I still need to check that. Tests should confirm each renamed mode keeps its current deactivation behaviour and return values.